The Android AdMob interstitial service still uses the old CalnoVex names. Its namespace, its using directives, and its calls to the Android utils class for Context and Activity all refer to them. The library's public naming has moved to XFCom, and the sibling app-open ad service, the banner renderer and the Firebase helpers are moving too. This file has to follow so the project builds and stays consistent.

AndroidIntersititialAdService sits in the CalnoVex.Adm.XFAndroid.Services namespace. It imports CalnoVex.Platforms and CalnoVex.Adm.Services. It gets the Android Context from CalnoVexAndroidUtils to load the InterstitialAd, and the current Activity to show it. The rest of the code is moving to XFCom names. The utils class is becoming XFComAndroidUtils in the root XFCom namespace, and the app-open service already uses that namespace. So this file would stop compiling unless it moves with them. I'm keeping it to a pure rename: namespace XFCom.Adm.XFAndroid.Services, usings XFCom and XFCom.Adm.Services, and XFComAndroidUtils.Context and .Activity. The misspelled class name and the interface name IIntersititialAdService stay as they are, because renaming them would break callers for no gain here.

Behaviour doesn't change. The load-failure path still leaves currAd null. ShowAsync still throws when an ad is already showing or no Activity is set. I still need to check that IIntersititialAdService really lives in XFCom.Adm.Services after the move. I also need to catch any leftover CalnoVex references in the files not yet covered, such as project settings and consumer apps. Once the build passes, a quick check that an interstitial loads and shows on a device is enough.